Terse single-letter local names across the mortar code make it hard to read and review. In the reticle, `r` names the line renderer being built and `p` names the arc point being projected onto terrain. Elsewhere there are names like `s`, `m`, `z`, `wnt`, and misleading ones like `reach` for a pitch angle. I want these locals given descriptive names so the intent is clear at a glance. Nothing else should change: the same objects, positions, widths, colours and offsets as today.

In MortarReticle, `Renderer` creates a GameObject with a LineRenderer, parents it to this transform, and sets material, world space, width, colour and shadow options. All of this happens on a variable called `r`. In `Draw`, each arc point starts as the target plus the arc offset. Its height comes from `MortarSurface.GetHeight`, and it is then lifted by at least .03 or by roughly two screen pixels divided by the horizontal factor. The point is held in `p`. Inside that loop `p` sits next to `pixel`, `depth` and `horizontal`, so a one-letter name for the most important value is the weakest spot. I'll rename `r` to `line` and `p` to `point`.

This is a pure rename. I won't touch the lift formula or restructure the chained statements on single lines, even though splitting them would also help readability. Doing that here would mix cosmetic and behavioural review. I have to make sure `line` and `point` don't shadow any field or other local in these scopes. `Renderer` uses the `_material` field, and `point` sits inside the `i` loop, so neither name should clash. The same approach applies to the other files: `s` becomes `pinSize` and `m` becomes `marker` in the pin code. `reach` becomes `pitch`, because it really is a clamped pitch angle, and `picks` becomes `hits`. `wnt`, `fuse`, `jotunn`, `z` and `s` get names that match what they hold. In `Create`, the new `marker` name must not collide with anything else in that method, which I should still check.

Since behaviour must not change, tests aren't the real check. A clean compile and an unchanged reticle, pin and audio result in game are enough. A screenshot comparison of the arc height on terrain would confirm that `Draw` still places points identically.